When a scheme is open in its tab and I press Play, then Stop, then File / Exit and answer No to "save changes?", the project's files on disk are still changed afterward. Values the scheme showed while running, such as a text's animated value, are written into the scheme's file even though I declined to save. Answering No must leave every project file exactly as the last Save all wrote it. The one exception is the item's event journal, which Play itself writes. Otherwise a run can silently overwrite a design with runtime values.

On close, the project-managing code runs the after-stop action and then calls Shell.Instance.EditorManager.SaveEditors() unconditionally. Only after that does it check project.IsDirty and ask the user. A scheme's editor writes straight into its project item. So by the time the Yes/No/Cancel question appears, the scheme's current state is already in the item. During Play, the text's animation replaced its Text with a tag value, which marks the project dirty. That runtime value is what gets flushed, and answering No does not undo the write.

I don't want to drop SaveEditors entirely. It is what turns pending editor edits into a dirty project, and without it a clean-looking project with unsaved editor edits would close without asking. So the call should depend on state. If the project is clean, flush the editors first as today, so that any edits they hold count as changes and get asked about. If the project is already dirty, the question comes first. SaveEditors then runs only on the Yes branch, just before SaveAndShowSavingProgress. No then writes nothing. One path still writes before asking: a clean project whose editors hold edits. That path probably needs a look separately.

Related to this, the text primitive's animation only updated on the next value change, so at Play start it showed stale text. Giving the bound-value scripting base a load-code hook, and having the graphic primitive override it with OnAttributeChanged(null), makes the value appear as soon as the script subscribes. The SCADACore test pins this as "atPlay" = 41.5. That also makes a dirty scheme after Play the normal case, which is why the exit path matters.

The new test in this runner opens the project and adds scheme S1 with an RtfText "Design". It opens the scheme in its tab and runs Save all, then snapshots every file except *.events as base64. Next it plays, sets the text to "77.25" as the animation would, stops, and drives Exit with a modal answered No. The test pins that the dialog is asked exactly once, that the set of changed files is empty, and that the app exited and the project closed. The exited and closed facts are probably recorded by RunInMainFrame.